Clicking a notepad choice button a second time while the notepad is still hiding runs that choice's block again. Because Visible only turns false once the hide animation ends, the duplicate click gets through. A second click during the hide should do nothing, so each choice runs exactly once.

Right now the notepad's dismiss coroutine checks that a flowchart is set, sets the Animator's "Visible" bool to false, then either waits for the hide transition to reach the Wait state or plays Wait directly. Only after that does it set Visible to false. The existing comment already says a second click during the hide still passes the visibility check, and that is the bug: the block gets scheduled twice. I could flip Visible earlier, but other code and the tests rely on Visible meaning the animation has finished. Instead I guard on the Animator's "Visible" bool, which turns false as soon as the hide starts, and yield break if it is already false. I also drop the stale part of the comment.

In the UI test, for each choice button I click, step once, then click again during the hide. The existing assertions must still hold. After the loop, whomB.ExecutionCount should be exactly 1.